The compiler-support attribute classes for nullable annotations and ref safety rules do not keep the values they are given. Their comments say the flags and the version are stored, but nothing holds them. Each attribute should expose its flags or version as public read-only data under the conventional names, so that the project builds and tools reading the metadata find what they expect.

NullableAttribute, NullableContextAttribute and RefSafetyRulesAttribute are internal sealed partial classes. Their comments already promise storage: NullableFlags always holds an array, even for a single flag; one flag covers a whole method or type; and the version number is kept as given, with no range check. No field is declared to hold any of these. The constructors are probably in the other partial part and assign to these names, which would leave the build broken. Even if they do not, reflection-based readers look for NullableFlags, Flag and Version by name.

I will add public readonly fields with those names and the usual types: Byte[] for NullableFlags, Byte for Flag and Int32 for Version. I am not using properties, because the conventional shape is fields and readers look for fields. I still need to check that the constructors in the other part assign exactly these names, including wrapping a single byte into a one-element array. A test should reflect over a nullable-annotated member and read each field back.